When a setup's orientation is averaged from several azimuths, readings that straddle the 0/2π boundary give a badly wrong result: directions just below 2π and just above 0 average to roughly π. The averaged orientation should follow the true mean direction. The code must also build against the renamed setup-method values.

Right now the recalculation passes azimuthList.Average() straight into the new setup. That is a plain arithmetic mean of radians, so it only works while every azimuth lies on the same side of the wrap point. A station whose backsights read about 6.2 and 0.1 radians ends up oriented near π instead of near zero. I will take the first azimuth as a reference and wrap each offset from it into [-π, π) with AngleHelper.ConvertToSignedRadian. Then I average those offsets, add the reference back, and wrap the sum once more. I prefer this to a sin/cos vector mean via atan2. For clustered readings that do not wrap, it gives the old arithmetic mean wrapped into [-π, π), so existing results below π do not shift. It still assumes the readings lie within π of the first one, which holds for repeated observations of one orientation.

Two behaviours change. The stored azimuth is now always signed in [-π, π), where before it could be anything the inputs summed to. An empty list now fails on the index rather than inside Average, so callers still need a look to confirm they never pass one. Separately, SetupMethod.SetAz no longer exists in the enum; the set-azimuth path has to use SetupMethod.SetAzimuth. Tests should check several things. Values straddling zero should average near zero. A single azimuth should come back normalised. Non-wrapping inputs should match the plain mean. The result should stay inside [-π, π).